When several label elements share the same Z-order and overlap, hovering picks the wrong one. The element that is drawn on top, usually the one added later, should be the one that gets hit-tested first, so that the resize-handle hover and the selection match what the user sees.

In the hover hit-test, the code sorts ElementViews with OrderByDescending on Element.ZIndex. It then walks the sorted list and takes the first view whose HitTest succeeds. LINQ's OrderByDescending is a stable sort, so views with the same ZIndex keep their original collection order. That means the earliest element in the collection wins. Rendering probably draws the collection in order, so later elements appear on top. When Z-indexes tie, the hit-test and the visuals therefore disagree.

I want a secondary key of the collection index, also descending, so that later items win ties. Reversing the list before sorting would also work, but pairing each view with its index through Select and then using ThenByDescending states the intent more clearly. Distinct ZIndex values still sort exactly as they do today. A test should place two overlapping elements with equal ZIndex and assert that the hover finds the later one. I should also check whether other hit-test or selection paths do the same ordering and need the same tie-break.